The UPG parsing code identifies each bin by a bare hex type code and checks the format version against a bare number. The inline comments beside these codes ("hub", "mcu-module", "master scaler", and so on) are vague and in places do not match the real component, so anyone maintaining the parser has to guess which chip a case is for. The checksum accumulation also wraps every byte in a needless conversion. I want the parser to read clearly by component and vendor, with parsing results unchanged for every existing file.

Today the parser dispatches on bin.type in two switches. One fills in infoAddr ranges for version, function, MCU checksum and model fields. The other decides whether version bytes are prepended or appended to the string builder. Both switch on literals such as 0x80, 0xA0, 0xB1, 0xC0 and 0xE2, each with a short comment. Those comments are the only record of what a code means, and they are inconsistent: 0xC0 is called "mcu-module" while several codes are all just "hub". The format check compares UPG.format_version against a literal 2 and returns ERR_CHECKSUM when it is higher.

The root problem is that the meaning of each code lives in comments instead of in names the compiler can see. The project has named type constants that identify component and vendor, such as TYPE_CODEC_SYNAPTICS, TYPE_HUB_RTK, TYPE_MCU_TI and TYPE_MASTER_SCALER_MTK, and a UPG_FORMAT_VERSION constant. I'll switch every case label and the version comparison over to them and drop the old comments, since the names replace them. C# case labels must be compile-time constants, so these have to be const. If two of them share a value inside one switch, the build fails, which is a useful guard. Before relying on them, I still need to check that each constant's value equals exactly the literal it replaces: 0x80, 0x90, 0xA0, 0xC0 and 0xD0 in the version-only group; 0xB0, 0xB2 and 0xB3 in the function-plus-version group; 0xB1 alone; 0xE2, 0xE3 and 0xF3 in the model group; and UPG_FORMAT_VERSION equal to 2. A mismatch would silently move a bin into the wrong branch. Some of the names seem to contradict the old comments, for example 0xE2 becoming a master scaler where the comment said slave. The value is what counts, but that mapping deserves a careful check.

Grouping is the part that must not change. The byte-order switch must keep 0xA0 and 0xD0 prepending, 0xB1 and 0xC0 appending, and everything else on the default path. Adding a new enumeration type was an option, but bin.type is compared as a plain numeric field here and converting would mean casts at every use. Named constants keep the switches as they are and change only readability.

Alongside that, I'll replace Convert.ToInt32(readbyte) with the plain byte in every accumulation of PartSum, TotalSum, partSum and BinSum. A byte widens implicitly to int with the same value, always in the range 0 to 255, so the sums stay identical. Convert.ToInt32 on a byte cannot throw, so no error handling goes away. The only effect is less noise in the helpers that read strings, single bytes, skipped ranges, two-byte hex, four-byte integers and sixteen-byte fields.

For edge cases, the version check stays a strict greater-than. Versions 0 through 2 are accepted, and anything higher still returns ERR_CHECKSUM, only if UPG_FORMAT_VERSION really is 2. Raising that constant later will widen acceptance, which is intended, but no format handling is added now. Unknown bin types still fall through unchanged in both switches.

Tests should lock in behavior rather than names. I would parse a representative UPG file containing bins from each group and compare the computed infoAddr ranges, version strings, per-bin sums and total checksum with the values produced before the rename. I would also confirm that a file with format_version 2 parses and one with 3 is rejected with ERR_CHECKSUM, and assert each type constant's numeric value against the literal it replaced.